Some USB mice are not picked up when scanning. Their HID report descriptor lists X, Y and the wheel as several usages inside a single Input item, with one report field each. The scanner currently skips them, so such a mouse cannot be captured or used. The scan should find these mice and report the correct bit position and size of the buttons, X, Y and wheel. For composite devices, the endpoint taken from the interface number in the device path must also be right when that number is above 9. Tests should cover both cases.

The descriptor parser in USBHID walks the items of each device. The first Local Usage decides whether the device is a keyboard or a mouse. After that, every Local Usage overwrites a single `tUsage`. When an Input item arrives inside an application collection on the Generic Desktop page (`tMainCollectionType == 0x06`, `tUsagePage == 0x01`), the parser picks a branch from that one value: 0x38 means the wheel, and the other branches presumably handle X and Y. A descriptor that lists Usage X, Usage Y and Usage Wheel and then one Input with a ReportCount of three leaves only the last usage in `tUsage`. So at most one axis gets recorded, `b_x` and `b_y` never both become true, and the device is dropped. That is why the "scan-mouse-xyz" fixture currently does not show up in the log.

I plan to collect every Local Usage in order in a `tUsages` list alongside `tUsage`. When there is more than one entry, a new branch placed before the single-usage branches gives field k the offset `tmpReportIndex + k * tReportSize`. It sets the X, Y or wheel index and size when usage k is 0x30, 0x31 or 0x38, and then advances `tmpReportIndex` by the whole item. I could add more cases keyed on `tUsage`, but that cannot work, because the information is already lost once a later usage overwrites the value. Putting the new branch first keeps the existing one-usage descriptors on the paths they take today.

There are some edge cases. The loop stops at whichever is smaller, the usage count or `tReportCount`. A descriptor with extra usages therefore cannot index past the item, and one with extra fields simply leaves them unassigned. Buttons sit on a different usage page, so they do not go through this branch. Local items only apply to the next Main item, so the list needs clearing after every Main item, the same way the single usage is treated. I still need to check where that reset happens so usages do not leak into the next Input.

Two other things need attention. The endpoint is worked out from the `mi_xx` interface number in a composite device's path plus 0x81. That number is hex, so `mi_0a` must give 0x8B. I need to check that the parsing uses base 16 and does not fail on letters. Separately, `isScan` is set at the start of `listen_device_thread`, so a caller that checks it right after `listen_device` returns can still see false. Setting it in `listen_device` before the thread starts closes that gap.

In the tests, the scan should now find three devices. The xyz mouse should have buttons at 0 with size 3, and X, Y and wheel at 8, 16 and 24, each 8 bits. The keyboard fixture's name should end in `&mi_0a#1`, and the log should contain "endpoint: 8B". The existing mouse should now be found by vid, since there are two mice. The "no mouse found" capture case has to plug the keyboard instead of the xyz mouse, because that mouse is now valid.